Text-similarity matching that relies on Soundex codes does not work: the lookup table it reads holds no data, so these comparisons fail or give wrong answers. Soundex lookups should return the standard letter codes, with upper- and lower-case letters treated alike.

SoundexTable is declared as a static readonly sbyte array but is never given a value, so it stays null. Any Soundex routine that indexes into it, probably including the logic behind ResemblesText, either throws or never yields a real code. Since the field is readonly, the cleanest fix is to initialize it where it is declared rather than relying on some other assignment path. The values are fixed, so a literal table works. It spans 'A' through 'z', 58 entries in all. Letters get the standard Soundex digits. Vowels and Y get 0. H and W get -1, which probably marks them as separators that do not break a run of equal codes. The six punctuation characters between 'Z' and 'a' get 0, and the lower-case half repeats the upper-case half.

I still need to check how callers compute the index. They should subtract 'A' and guard against characters outside 'A' to 'z', such as digits or accented letters, before indexing. I also need to check whether anything else assigns this field. Tests should pin down well-known codes such as Robert and Rupert giving the same code. They should cover the H/W rule, as in Ashcraft, a mixed-case input matching its upper-case form, and input containing characters outside the table's range.